The helper behind the "save current" and "save all" image buttons is named as if it writes BMP files, but the saved images are probably PNG. The name misleads anyone reading or maintaining the save feature, so it should state the real format.

Right now SaveBMP(bool save_all) handles both save buttons. butSaveCur_Click calls it with false and butSaveAll_Click calls it with true. It asks for a file-name prefix through an InputBox titled "画像として保存", and it aborts when the answer is empty, which also covers Cancel. The name says BMP, but the files it writes are probably PNG, so the name and the behaviour disagree. I could instead make the code match the name by switching the output to bitmaps. That would change what users get for no benefit, so I am renaming the method and leaving its behaviour alone.

The rename touches the method signature and both button handlers, which are the only call sites I know of. I still need to search the project for any other reference to SaveBMP so nothing breaks. A check should confirm that both buttons still save the current image and all images respectively, that the empty-prefix abort still works, and that the output format has not changed.